The song-list builder in the ChaChaKontrolierius controller is hard to read. The field that holds the current clip index, the local that holds the full clip name and the starting Y position all have garbled, throwaway names. Two loop-count locals only copy array lengths. Anyone changing how local and online song buttons are laid out or numbered has to decode these names first. I want the names to say what the values are and the needless copies gone. The buttons, their ids, their text and their layout must stay exactly as they are now.

The controller builds one button per song in two passes. First it loops over LeMuzikosDainuzes through SuKurBatona, then over LeMuzikaFromTheInterneto through SukurkBatonaIsLinku. Both builders read the current position from a private int field, PaprastasIntKazkoksId. They split the clip's name on " - " into title and artist and instantiate DainuzesBatonas under the scroll content. Each button goes at PradedamojiYkrikPozicijano, which then moves down 80 while the content grows by 80. Online buttons get zeId offset by LeMuzikosDainuzes.Length so they follow the local ids.

The behaviour is fine. The problem is naming. PaprastasIntKazkoksId gives no hint that it is the index into whichever clip array is being walked. ClipNizxasPilnasddd is the full clip name before splitting. PradedamojiYkrikPozicijano is the running Y position. The loops also copy the array lengths into numerisdainuzes and dainuzesnumerislinko, and each is used exactly once.

I'll rename the index field to ClipIndex, the full-name local to ClipFullName in both builders, and the Y field to PradedamojiYPozicija. That keeps the Lithuanian stem the file uses elsewhere but removes the stray letters. The length copies go, and each loop tests against .Length directly. The arrays don't change during the loops, so the bound is the same. I'm deliberately not merging the two near-identical builders or passing the index as a parameter instead of through a field. Either would be a better shape, but it changes structure, and this should stay a pure rename a reviewer can check line by line. Method names like SuKurBatona and public fields stay untouched. Public fields may be wired in the Unity inspector, and renaming them could lose serialized references. The renamed members are private, so serialization isn't a concern.

Since the members are private, every use should be in this file. I need to catch every occurrence: the index in both builders and both loops, the full-name local in both split expressions, and the Y field in both placement and decrement sites. A missed one would fail to compile rather than misbehave silently, which is reassuring. The Y field keeps its initializer of -90.

On edge cases, the split logic is unchanged. A separator at index 0 or none at all still gives the whole name as the title and an empty artist. The existing comments stay accurate: rows at -90, -170, -250, and online ids starting at the local count. If either array is empty, its loop body still never runs.

A test should pin down behaviour that must not move. With, say, three local clips and two online clips, check the button count, each button's anchoredPosition.y stepping by 80 from -90, and zeId values 0 through 4 in order. Check title and artist text for names with and without " - ", and that the content's sizeDelta.y grows by 80 per button. If the setup is easier to exercise in a scene than in code, a quick manual check of the shop list against its current appearance would do.